The defend action in the behavior tree lerps the wrong object's positioning. It takes `EnemyPositioning` from the task's own component context instead of from the agent running the task. The defender should move toward its defendee's theta and height, so agents actually guard their target.

In `OnUpdate`, when `defendee.Value` is set, the action fetches `myEnemyPos` with a bare `GetComponent<EnemyPositioning>()` and lerps its `Theta` and `Height` toward the defendee's. Inside a behavior-tree task, that unqualified call probably doesn't resolve to the agent executing the tree. It may hit the task's own component or the tree's owner, which could be a shared object, so the wrong positioning gets nudged. `currentGameObject` exists for this purpose and points at the agent actually running the task.

The fix is to scope the lookup to `currentGameObject`. The defendee lookup already goes through `defendee.Value`, so it stays as it is. It would be tidier to cache the component in `OnStart`, but the smallest fix is to match how the defendee is already queried. I should still check `currentGameObject` for null and confirm it actually has `EnemyPositioning`, because otherwise the lerp throws. A test should put two agents on one tree setup and check that only the defender's theta and height move toward the defendee's.